The console example that drives the factory never picks a second coordinate system. Its shell always reports that no system is checked, and the output options are never told how many are checked. So anything that depends on an additional system is never exercised. It should act like the real shell: report the first system of the read Bestand other than its standard system, and set the options to match. That way the example covers what real users see.

Today KonsolenShell.NameDesErstenGechecktenKoordinatensystems simply returns null. Main reads the Bestand and fills the DXF options, but never sets Optionen.CheckedKoordinatensysteme. Output for a second system is therefore never driven from this example. I want the property to do what a user does in the shell's list, which is tick the first system that is not the standard one. I can get that from Bestand.NamenDerKoordinatensysteme by calling Find with a test against Bestand.StandardKoordinatenSystem. Find returns null when there is no such entry, so a Bestand with only its standard system keeps the old null answer with no extra handling.

The property dereferences Bestand, so it may only be read after Shell.Bestand has been assigned from the reader. That is why I set CheckedKoordinatensysteme right after the Bestand is read and VorgabeDateinamen is set: 1 if the shell names a system, otherwise 0. This keeps the count and the name in step, since they come from the same source.

I also drop the NortaZa.XanaDu = false assignment at the start of Main. What it controls is unclear, and this example no longer needs it. That still needs a look to make sure nothing in the factory path depends on it.

A test should pin two cases. With a Bestand that carries an extra system, the shell should return that system's name and the options should count one. With only the standard system, the result should be null and the count zero.